The hosts-file watcher setup assigns its notify filter through a stack of redundant nested parentheses, which makes a simple flags combination hard to read. Clean it up so the line reads plainly, with the same watched change kinds and the same behaviour.

Right now, when the watcher on the hosts path is created, NotifyFilter gets FileName, DirectoryName and LastWrite combined with bitwise OR. The whole expression sits inside several layers of parentheses that do nothing. OR on flag enums is associative and the grouping does not change the result, so the extra parentheses are only noise. That noise makes a reader stop and check whether some precedence trick is going on.

I will write the same three flags joined by plain OR with no grouping. That gives exactly the same enum value, so the watcher reacts to the same events as before. I am keeping the fully qualified System.IO names rather than adding a using directive, because that would touch the top of the file for a purely cosmetic edit. Nothing else needs to change. The order of the Changed handler, EnableRaisingEvents and Filter stays as it is, and so does the catch block. No new test is needed beyond checking that the build still passes and that edits to the hosts file still trigger fileWatcher_Changed.